Fix several object animation faults. On the lowest device type (0), the slurpee machine and the stove get no particle emitter, so using them throws instead of doing nothing. Falling objects in air speed up exponentially with the frame step instead of in proportion to it. The "bouncing" flag is also cleared on objects that never bounce, not just on point blocks.

Today Ic_slurpee and Stove look up an emitter and call emitter.Stopped() without checking it first. The comments already admit that Stoveinit and the slurpee setup create no emitter when DHHouse.DeviceType() is 0, so that call hits a null reference. The slurpee's outer handler returns early on device type 0, but the comment there still says Ic_slurpee would fail. I could put the same device-type check in front of each use. A null check on the emitter itself is better, though, because it guards the real precondition wherever the emitter is missing. Both functions then return before touching the "on" flag, and the comments should say so.

In the air-space branch, gravity is added as Math.Pow(1.3, modra). That still adds 1 when modra is 0 and grows exponentially as modra grows. I'm making it 1.3f * modra, so it scales linearly and adds nothing for a zero step. In the bouncing code, the final else clears "bouncing" for any view that reaches it. I'll only do that when view.Object.IsType("pointblock"). Tests should cover three things. On device type 0, the stove and the slurpee return without an exception and leave "on" unchanged. For modra of 0 and 2, Vector_y changes by 0 and 2.6. Other object types keep their "bouncing" value.